The TxPower measurement's IF setup still casts the IF flatness on/off setting through PhysicsEnums.OnOff. Across the measurements, enum references are being moved to the namespaces that actually own the types. This cast needs the same treatment so the code builds consistently and the IF flatness setting keeps reaching the MAC measurement unchanged.

In the TxPower IF setup, the MAC measurement gets its IF automation type, IF bandwidth and filter shape from the data dictionary, then TimeCorrections from "TXP_IFFlatnessOnOff". That last value is cast to PhysicsEnums.OnOff. Related code is being moved to the owning types. TdPvT casts its flatness value to MAC.MiscEnums.OnOff, LO mode now comes from Agilent.Physics, and signal input and trigger source now come from Types. TimeCorrections on this MAC measurement probably expects MAC.MiscEnums.OnOff too, so the PhysicsEnums cast would no longer match or compile.

The fix is to cast to MAC.MiscEnums.OnOff, as the TdPvT code does. I will not add a conversion helper, because the value is an enum integer and a direct cast is how the nearby assignments work. The filter-shape line still uses PhysicsEnums.RBWType, and the Waveform code keeps that type, so I leave it alone. I should check that the On and Off integer values of the two enums match, or the stored setting would be read wrongly. A test should set TXP_IFFlatnessOnOff to On and then to Off and check that TimeCorrections matches each time.